Mapping a CLR string with an explicit length to a store type always gives "varchar(255)", whatever length is asked for. A 40-character column should become varchar(40), and anything over 255 should become an lvarchar of that length. Otherwise column sizes are wrong and long strings do not fit.

In the type mapping source, the sized-string branch always builds a GBaseStringTypeMapping with "varchar(255)" and never passes the computed size. Its own comment says any size that survives the cap gives the same store type. I want the store type to follow the size. Up to and including 255 it becomes varchar(size), above that lvarchar(size), and the size is passed to the mapping so its facets agree. Keeping a single fixed type would truncate longer strings, which is why I use lvarchar rather than capping. While here, _variableLengthMaxAnsiString is built with unicode: true, which is plainly wrong, so it should be false.

Once real sizes appear in store type names, the override of ParseStoreTypeName matters. It appends " unsigned" whenever the original name contains that word. It should only do so when the base parse dropped it, so it does not produce a doubled suffix. The test should pin down size 40 giving varchar(40) and size 300 giving lvarchar(300). The 255 boundary is also worth checking.